After stock is issued through the confirmation dialog and the dialog is closed, the issue page still shows the old stock levels and the quantities that were just issued. Once the dialog closes, the page should clear the quantities for the products that were issued and show up-to-date stock, so nobody issues the same items twice by mistake.

Right now OpenConfirmationDialog builds the parameters, calls DialogService.ShowAsync for IssueStockConfirmDialog and returns that task. Nothing waits for the dialog to finish, so the page never learns what was issued. productQtys keeps the entered amounts and the "in stock" figures stay stale until a manual reload. I'll make the method async, await the dialog reference, and then await GetReturnValueAsync<List<int>> to get the ids of the products that were actually issued. I take that list from the dialog instead of clearing productQtys entirely, so that anything not issued keeps its quantity. This probably depends on the dialog returning that list when it closes, which still needs checking.

If the user cancels or the dialog returns nothing, result will be null. I'll treat that as an empty list and remove nothing. After removing the issued ids I call StateHasChanged and then LoadProducts, which refreshes stock. The test should close the dialog and then assert that HVV-01 shows the new "17 in stock" count and that its quantity input is back to "0".